The trade registers need tests that post bills on the trade tests' masters: location TRL, party head TRH1, unit TRU and user TRUSER. Today those masters can only be made by the trade tests' own one-time setup. Running it again in the same run would try to create the same masters twice. Both fixtures must be able to rely on the masters in a single run.

The one-time setUp of the trade tests builds everything from scratch. It calls VoucherTests.setUpVoucherEntry and creates the heads TRH1 to TRH4 through AccountTests.newHead. It also creates the party TRS1, the item TRI1 of unit TRU, the bill types and TRUSER's back-dating permission. The new register fixture calls new TradeTests().setUp() from its own OneTimeSetUp, and NUnit also runs setUp for the trade fixture. Whichever runs second would repeat those inserts, which probably fails on duplicate keys.

A per-instance flag would not help, because the register fixture uses a fresh instance. So I'm adding a private static mastersMade that setUp checks and sets before it does any work, which makes it a once-per-run guard. Copying the setup into the register fixture would duplicate it and drift over time. The doc comment should say the masters are made once per run. The test to pin down is running both fixtures together in either order and checking that both still pass.